The support-type enum's members now have English names, Fixed and Hinged. The bearing wizard still uses the old German names Einspannung and Gelenk, so it no longer builds against the enum. The wizard should keep working as before: it defaults to fixed support, offers fixed support only where it did until now, and always offers hinged support. This keeps the bearing dialogs consistent and the project compiling.

Today frmBearingWizard uses SupportType.Einspannung in three places: the _supportTypeDefault field, the combo item with image index 0, and the optional SupportTypeDefault parameter of Display. Image index 1 is SupportType.Gelenk. The Einspannung item is added only when the geometry case is not "Case3" or the bearing's XBearingParts is _PartList. The Gelenk item is always added. frmBearing is moving to Fixed and Hinged for its own combo, and Elastic becomes ElasticBearing there, so the enum has been renamed and this form must follow.

I map Einspannung to Fixed and Gelenk to Hinged and leave the image indices, the Case3 condition and the load logic alone. I could keep the German names as aliases inside the enum, but frmBearing already moves fully to the English names, and aliases would also add extra entries to lists built from Enum.GetNames. Because SupportTypeDefault is an optional parameter, its default value is compiled into each caller. Callers in other assemblies therefore need a rebuild, and every caller that passes a SupportType explicitly still needs a look.

Persisted data also needs a check. frmBearing notes that cell values are written with Support.ToString(), so any saved project or table that stores support types by name may still hold the old names and could need migration. A test should confirm three things: Display called without the third argument selects Fixed, a Case3 position whose parts differ from the list offers only Hinged, and the other cases offer Fixed at index 0 and Hinged at index 1.